Downloading a lesson plan crashes when the server reports success but returns no teaching plan for the prepare log. The download action should handle a missing plan instead of throwing a null reference error, so users don't lose the app mid-workflow.

Right now, when `ret` is true, the code goes straight to `getTeachingPlanByPrepareLogIdResp.teachingPlan.fileUrl` and passes it to `string.IsNullOrEmpty`. That covers an empty URL but not a response where `teachingPlan` itself is null. A successful call with no plan attached, probably a prepare log that never had one uploaded, throws a NullReferenceException before the SaveFileDialog opens.

The smallest fix is to add a null check on `teachingPlan` to the same condition, so a missing plan follows the same path as an empty `fileUrl`. Whatever the code does after that branch for the non-online case then runs unchanged. I could use the null-conditional operator instead, but an explicit check is clearer and fits the surrounding style. A test should stub a successful response with a null `teachingPlan` and confirm no exception and no save dialog. A second case should confirm that a plan with a non-empty `fileUrl` still shows the dialog.